String bodies sent as form data reach the server truncated or corrupted whenever they contain characters such as &, +, = or %. The full string must arrive unchanged. Separately, a stream upload goes out with the wrong HTTP method, so the server's upload endpoint never handles it.

When `data` is a string, the client builds the body as `=` followed by the raw value and labels it application/x-www-form-urlencoded. The comment says this is meant to be read by a form binding with an empty key as a single simple value. Because the value is not encoded, the server's form parser treats `&` as a field separator, `+` as a space, and `%` as the start of an escape. Anything past those characters is split off or altered. The fix is to pass the value through `WebUtility.UrlEncode` before prepending `=`. I'm keeping the string-body form rather than switching to JSON, because the receiving binding probably expects exactly that form. The same pattern also exists in the FibroViewLite client, so it needs the same change. A test should round-trip a string containing `&`, `+`, `=`, `%`, spaces and non-ASCII characters and check that the server sees it intact.

In the stream upload path, the request wraps the file stream as content but is created with `HttpMethod.Delete`. Sending a body with DELETE makes no sense here. The endpoint probably expects POST, so I'm changing the method. It's still worth checking the server route to confirm it accepts POST. A test should assert the method and check that the streamed content arrives.